The services test class has grown beyond the services it is named for. Besides the request-cache and A/B-test checks, it also drives a full store purchase against the game server's receipt validation and a full identity sign-in through the passbook. Because of those two tests, the class depends on in-app purchase, Pitaya, promises, identity, thread-safe queue and functional-monad code, and it waits on timers and worker threads. I want the class trimmed back to the network and config service checks so it stays small, focused and quick to run.

The class currently holds several kinds of tests. OlderStoreLayerPurchaseFailsWhenTheGameServerRefusesTheReceipt boots a GameSession and wires every store event. In ShouldFinishTransactionEvent it routes the transaction through PitayaService.ValidateReceipt using a Deferred<bool>. It then waits up to 2f for products to load and up to 3f for a failure. It asserts a single ValidationError and checks that "gem_pack_1" is missing from the LegacyStore validated-transactions pref. IdentityServiceSignsInTheLocalPlayerAndKnowsItAgainFromThePassbook creates a MainThreadComputationQueue object and signs in twice through the SignIn helper. That helper builds an IdentityService with a nested PassbookStateProvider, then polls up to 300 times, sleeping 10 ms and stepping the engine each time, until a result comes back from the worker thread. The remaining tests cover the SBS request cache and A/B-test requirements.

Those two tests are why the file imports Alsanor.InAppPurchase, Alsanor.Lambda.Control.Monad, Alsanor.Services.Identity, Alsanor.ThreadSafe, Pitaya.Services and Promises. They are also the only tests here that lean on wall-clock waits and a background thread, so they are probably the slowest part of the class and the most timing-sensitive. None of that fits a class meant for the network and config services.

I considered moving them into their own classes in the same project. The cleanest result for this file, though, is to drop both tests, along with the SignIn helper and the nested PassbookStateProvider that exist only to serve them. Splitting them out here would keep the same dependencies and waits in the suite. Whether store-validation and identity coverage is needed, and where it belongs, is a separate question. I still need to check whether other test files already exercise those paths before I treat this as a loss of coverage.

The using directives need care. I can remove the six namespaces that only those tests required. Alsanor.Services.Core.Network, the ABTesting namespace, Alsanor.Foundation.Json, UnityEngine and Xunit stay because the remaining tests use them. System.Threading and System.Net.Sockets also stay at the top. Thread.Sleep in SignIn was one user of System.Threading, so I need to confirm something else in the file still uses it, or the directive becomes dead. The same goes for File and Path, which the identity test used. If their namespace is imported above this region, it may only be needed by the remaining code, and that needs a look.

Before deleting the nested PassbookStateProvider, I also need to confirm nothing outside this class refers to it. Likewise, the GameSession and Engine.Step helpers the removed code used must still be needed by others. They clearly are, since GameSession.Boot is being extended elsewhere to seed Unity's random.

There is no new behaviour to pin with a new test. What matters is that the trimmed class still compiles without the dropped namespaces and that the SBS and A/B tests still pass unchanged. The ABTest requirements helper and the closing summary-documented helper after it must be left intact. It is also worth running the whole suite afterwards. Other test files are being tightened at the same time: the JSON round-trip check, the track-then-game-ended ordering, and seeding UnityEngine.Random alongside SeededRandom. The suite should stay green as a whole.